The servo measurement test in the Brilanix test sequence does not build. Its body uses target categories and model types (AVP, TAV2, AVP3, L689 and the L689 variants), result codes, a head index and a data index for the head load record, and none of these names is defined anywhere. The call that positions each head also passes the head number in a form the record constructor does not seem to take. The test should compile again, and its results should line up with the status values the command layer already reports.

Right now BrilanixServoCalc refers to TargetCategory, TargetModelType, EN_STS, enSts, EN_HEAD and EN_DATA_INDEX, but nothing declares them, so the class fails to compile. The same kind of gap shows up in its neighbours. The command base class, the Qualenix tests, the TFC/FA dump and CReservedArea all lack shared constants, and CReservedArea.Globals.FirmewareLogTable is being introduced in the same pass. That is why I can tie the head load record index to HLR1_TABLE_ID and not hard-code a 7.

I am declaring the missing types as private enums inside the class, not as one shared global. That keeps them scoped to the single test that uses them. The result values are the part that needs care. The code compares command return values against these codes, so EN_STS.PASS has to equal ATAStatus.STATUS_IDLE, and DF_ERROR has to equal STATUS_ERROR, because that is what a device fault reads as. The measurement's own failures, MODEL_ERR and DFT_SELFTEST_FAIL, start at 0x100 so they cannot be mistaken for a command status. I am defining enSts's PASS and DF_ERROR from EN_STS so the two spellings always agree. EN_HEAD.READ_HEAD is 0, the same as the existing public READ_HEAD byte field.

In the per-head seek loop, the head goes to CHSRecord cast to uint. The constructor probably takes the head as a byte, and m_byHead already is one, so I will pass it as a byte.

A check should confirm that the project builds. It should also confirm that a seek or read returning STATUS_IDLE counts as PASS and that STATUS_ERROR maps to DF_ERROR. The remaining unresolved names in the other files still need a look.